In the password login method, the request object is held in a local variable with a misspelled name, `longingrequest`. Both that method and the WeChat login method also build their signature input in a local called `str`, which says nothing about its purpose. These names make the login code harder to read and search, and the typo looks like a mistake to anyone reviewing it. The locals should be renamed so the code reads clearly. Behaviour must not change: the same request fields, the same signature input in the same order, and the same endpoints.

Right now `Login(areacode, mobile, password)` builds a `LoginRequest` in a local named `longingrequest`. It sets bucket, timestamp, area code, mobile, the MD5 of the password, device, deviceId, deviceType and versionId. It then joins several of those fields with a fixed suffix into a string called `str`, hashes it with `GetMd5HashStr`, stores the result as `signature`, and posts the request to `ServicesManagers.LOGIN_API_V2`. The WeChat login path builds `wxLoginRequest` and uses the same `str` pattern before posting to `WX_LOGIN_API`. The only problems are the names: "longing" is a typo for "login", and `str` gives no hint that the string is the text being signed.

I'll rename `longingrequest` to `loginRequest`, which fits the camelCase `wxLoginRequest` already used nearby. I'll rename `str` to `signText` in both methods so the two signing blocks look alike. Pulling the signing into a shared helper is tempting, since both methods repeat the concatenate-then-hash step. But the two concatenations use different fields (mobile and password in one, unionId in the other), and a helper would be a real restructuring, not a naming fix. I'll keep this purely cosmetic so it is easy to review and cannot shift behaviour. The `bucket` local and the `signature` local stay as they are.

The edge case that matters is the order of the joined fields. The signature is checked on the other end, so changing the order, dropping a field or touching the suffix would break login. While renaming I need to keep bucket, timestamp, mobile, password, device, deviceId, versionId and the suffix in exactly their current order, and the WeChat sequence unchanged too. Both variables are method locals, so nothing outside these methods can refer to them and no other code needs to change. I'll still grep for any leftover `longingrequest`, in case a later line in `Login` uses it.

No behaviour changes, so a test should confirm sameness. For fixed inputs, with the timestamp controlled or captured, the `signature` produced by `Login` and by the WeChat login should match what the current code produces. The payload passed to `DoPostJson` should have the same field values and target the same endpoints. A build with no errors plus that signature comparison is enough confidence.